Logging out from the e-banking servers builds a wrong address. For the Ebanking server type the host part should come from the configured base URL rather than the bare Fqdn. For EbankingOnis there is no separator between ClientPath and "root". Logout should reach the correct endpoint for both server types, as the other e-banking requests do.

The logout switch formats the URL with String.Format. For ServerType.Ebanking it puts EbankingParams.Fqdn straight in front of "root/extras/logout/" with no slash, so it only works when Fqdn itself ends in a path separator. The new ServerType description says type 3 is the multibank server with an Fqdn and no path, so the slash is missing. The download and upload session code is also moving type 3 to EbankingParams.Url, which ends with the separator, so logout should use Url too. For EbankingOnis the format is "{0}{1}root/extras/logout". Type 4 downloads and uploads already use "{0}{1}/root/...", so ClientPath probably has no trailing slash and the logout path runs together. I'll insert the slash there rather than change ClientPath, because the other callers rely on its current form.

The message bodies stay as they are ("logout" and "output=xml"). requestMessage is only used in the log line, and it is built from logoutUrl, so it picks up the fix without further change. A test should check the exact logoutUrl for both server types with a sample Url, Fqdn and ClientPath, and make sure no double or missing slash appears before "root".